The test for saving a credit note with "receive products" checked only checks that the save confirmation appears somewhere in the dialogs. It should pin down the exact sequence, a confirmation about receiving the products followed by the save prompt, so a missing, extra or reordered prompt makes it fail.

In this test I type "Devolución" into txtConcepto, tick chkRecibirProductos, and press save. PulsarGuardar probably returns the messages the screen shows, in order. Right now the assertion is only Assert.Contains on "¿Desea guardar esta nota de crédito?". That passes even if the screen skips the question about receiving the products or shows prompts in the wrong order. The stock check afterwards (stock + 1) shows that receiving products matters here, so the prompt that confirms it should be checked too.

I am switching to Assert.Equal against the exact array: first "¿Está seguro que SI desea recibir los productos?", then the save prompt. This pins the count, the order and the exact wording. The cost is that any change to that text breaks the test, and for a user-facing confirmation I want that. The total of 11.50 and the stock checks stay as they are. No production code changes, and this assumes PulsarGuardar returns a sequence Assert.Equal can compare.